The payment status DTO still uses the old transaction status names and defaults a new DTO to Unknown. It should follow the revised SIPS-style status set. A fresh DTO should read as not submitted, and the statuses that raise alerts should be the new rejected, query, returned and failed variants, so alerts keep firing correctly.

PaymentStatusDTO's no-args constructor chains to TransactionStatus.Unknown. The alert property's switch returns true for Refused, Declined, Return, Failed, Inactive and PotentialMatch and false for everything else. The TransactionStatus enum is being reshaped around SIPS processing states, and the comment above the switch warns that a status missing from the list falls to default and never alerts. So the cases have to be remapped, not just renamed. I map them to Rejected, Query, Returned, FailedTier1, FailedPreProcessing, FailedPostProcessing and FailedTier2. That is the same seven-status set the navigation code uses to fetch failed payments, so the alert and the failed-payments view stay consistent. The default becomes NotSubmittedToSIPS, matching PayeeStatusDTO and PayeeBase.

Other files need the same rename, including the overdue specification and the creditor type switches. Statuses such as Paid or PassedToClearing fall to default. A test should assert that each of the seven raises an alert, that a default-constructed DTO reports NotSubmittedToSIPS with no alert, and that some non-failure status like Paid does not alert.